The chat-window effect code is hard to read and maintain because many helpers and fields have cryptic two-letter names. Easing functions, the progress-bar track rectangle, and the zone banner's art width, layout rectangle and underline element all have names that say nothing about what they are. Anyone tuning these animations has to trace each name back to its definition first. Please give them descriptive names across the effect classes so the code explains itself. Behaviour must not change: every animation should look and time exactly as it does now, and the project should still build.

The effect runners in this file rely on short names that hide their meaning. The gold-count tick multiplies the base amount by `yl(k)`. The band slide, the chip pops and the reward appearance all go through `yp(...)`. The progress-bar sweep, the head glow, the flash and the spark spawn all read a rect called `tr`. The zone banner keeps `aw`, `lr` and `ul` as fields. Reading any of these means jumping to the definition. That is the whole problem: the logic works, but the names hide it. This is part of a wider naming pass. Sibling code is already moving to names like `CartX`, `EaseOut5`, `AscendWave`, `DrawChain` and `TracePath`, so this file should use the same vocabulary.

I am naming by what each value actually is. `yl` is probably the clamped cubic ease-out documented as "Cubic ease-out with clamped input; 0.5 gives 0.875", so `EaseOut3` fits and matches `EaseOut5` next to it. `yp` drives the pop-in scales and the band slide. Every scale call wraps it in `Mathf.Max(0f, ...)`, which suggests an overshooting back-style ease, so `EaseBack`. Before I commit to that name I still need to read its body and confirm it really overshoots. `tr` is the bar's track rectangle, so `trackRect`. In the zone banner, `aw` is the art width that scrolls against the banner rect, so `artW`. `lr` is the layout rect whose width positions the sweep and the underline, so `logRect`. `ul` is the underline element, so `underline`.

I could add short comments at each call site instead, or wrap the old helpers in new well-named ones and leave the originals in place. The code itself invites both, because it already explains its timings in comments. Both options leave two names for one thing, and comments tend to drift. A straight rename keeps one identifier per concept and costs nothing at runtime, so that is what I am doing.

Several renames reach beyond these hunks. The `ZoneFxRun` fields are declared in this file but used in another partial part of the same class. There, `art.style.left`, `sweep.style.left` and the underline's left, width and opacity all read `aw`, `lr` and `ul`, so that part has to change with this one or the build breaks. The declaration of `tr` also has to change wherever the progress-bar runner sets it up. The definitions of `yl` and `yp` live elsewhere in `ChatWindowUI`, and every other caller of them needs updating too. I will search the whole project rather than trust these call sites to be the only ones. The same pass covers the other renamed members in the sibling files: `CartX` in the cart scene, the `ApShow` labels and progress elements, and the `fromT` row field.

Edge cases are mostly about not changing arithmetic by accident. The gold tick must still add flicker only while `k < 1` and land exactly on the base amount at `k = 1`. The chip scale delay of `0.9f + i * 0.12f` and the reward's `Lerp(1f, 0.35f, FIO(fly))` must stay untouched. The sweep must still run about 2.2 times per second across the filled part of the bar, and the head must still snap back to the left edge after 0.55 s. I will also make sure no new name collides with an existing local. `speed` already appears in the spark loop, and `sweep` is already a local in the bar sweep, so the local `sweepX` stays as it is.

The change is meant to alter no behaviour, so the main check is that everything compiles across all partial files. Beyond that, a test should pin the easing values: the cubic ease at 0.5 returns 0.875, and both eases return 0 and 1 at the ends of the clamped input. I would also check that a sampled gold-tick value at `k = 1` equals the base amount, so a careless swap of easing functions during the rename would show up.